The dev-action permission gate is being reduced to one rule instead of a master-only variant chosen at each call site. The enemy tools in this file (spawn now, force despawn, remove for good, kill, bring here, go to) still ask the gate for the master-only form. So do the flight and tow toggles. Every caller should use the single gate, so that who may run these actions is decided in one place and cannot drift between panels. The behaviour for the host should not change, and nothing else in these actions should change.

Each enemy action in this class (SpawnNow, ForceDespawn, RemoveForGood, Kill, BringHere, GoTo) starts with a null check on the EnemyParent or its Enemy. It then calls DevActions.Allowed(requireMaster: true) and returns early if that fails. FlightController.SetForPlayer and ToggleTow do the same. The per-call flag means every new action has to remember to pass it, and a missed one quietly loosens the rule. I want the gate itself to own that decision, so each of these calls should become a plain DevActions.Allowed().

I'm changing only the argument and leaving the null checks and the bodies alone. Keeping an overload that still accepts requireMaster would leave the per-call choice in place, which is the drift I want to remove. DevActions and Moderation are also being tidied elsewhere: SaveRunNow loses its saveShop argument, and the moderation acts become Sprint and Battery. This looks like a general simplification of that API. I still need to grep for any other caller that passes requireMaster, because none should be left over.

The risk is in what the parameterless Allowed() now enforces. Some of these actions only make sense on the master client. RemoveForGood's summary says it works "master client only, via network ownership". Despawn timers and teleports are probably host-authoritative too. Before I rely on the gate, I need to check that Allowed() still refuses non-host clients for these paths, or that each action copes safely when it isn't the master. A test should check two things. First, each of the six enemy actions and the two flight calls does nothing when Allowed() fails. Second, each of them still runs on the host exactly as before, including the notification text in SpawnNow.